The check that decides whether a vehicle row shows the priority bar compares AgreementId against bare numbers (1, 2, 3, 4, 7, 8). Nobody can tell which agreement types those are. The rule should name the agreement types it means, so that it can be read and kept correct.

Right now ShowPriorityBar is true when item.AgreementId is 1, 2, 3, 4, 7 or 8 and CompanyAgreement.CarLimit is greater than 0. The nearby comment only repeats those numbers and the car limit condition, so it doesn't say why these agreements get the bar. I want to compare against the existing Message.Agreement enum values, cast to int: PREPAID, PAYPERUSE, FORWARDPAYMENT, REALTIMEPAYMENT, EVENTEXEMPTION and EVENTTICKETLINK. This matches the other view model, which is swapping a literal 2 for AgreementStatus.Accepted.

The behaviour must not change. That only holds if those six members really have the values 1, 2, 3, 4, 7 and 8, and I still need to check that in the enum before relying on it. The CarLimit > 0 condition stays as it is. Once the names are in the code, the comment's list of numbers becomes redundant and could be shortened. A test should cover every AgreementId from the enum: the bar shows only for those six, and only when CarLimit is positive. It should also check that ids 5 and 6 and a zero CarLimit hide the bar.